When the device is reached over Modbus RTU (the old format), the event count and event counter are read wrongly. Other protocols read them correctly. The counts need to come out right over RTU too, so that event reading picks up new events properly.

In the RTU_OLD_FORMAT branch, the code takes numEventi from AnswerP.Buffer(3) and newContatoriEventi from Buffer(4). That assumes the buffer still holds the address, function and byte-count bytes. The ASCII branch instead parses hex characters at offsets 7 to 10, and the TCP branch assumes the 7-byte MBAP header plus function and byte count. For RTU, though, ProtocolModbus seems to hand back only the data bytes in Buffer, so the register's two bytes sit at 0 and 1. Reading at 3 and 4 picks up later data or runs past the end. The fix is to index 0 and 1.

I am leaving the TCP and ASCII offsets alone. They probably still need a look against how ProtocolModbus fills Buffer for those formats. The ChannelClass change, where a frame that fails to parse leaves AnswerP Nothing and gets resent, fits with this. A test should build an RTU answer frame with known register bytes and check that numEventi equals the high byte and newContatoriEventi the low byte.